The CSV import helper and several view and view-model classes carry redundant locals: values are copied into a variable only to be traced or returned, and there are unused using variables, redundant casts and explicit delegate constructions. These add noise and analyzer warnings. I want the code tidied so it reads directly, with behavior unchanged.

In the import helper, after a failed import sets tmpItems to null, the code copies tmpItems into a local typed IReadOnlyList<TItem> named items. It then uses that local once in the trace call, for the item count, and once in the returned tuple. The copy adds nothing, since tmpItems already holds the same reference. I can use tmpItems directly in both places, keeping the null check for the count so the trace still reports 0 when there are no items. One detail needs a look: the copy carried the declared IReadOnlyList<TItem> type. The tuple element is probably declared with that type on the method signature, so returning tmpItems should convert the same way. If tmpItems is a concrete list, that conversion is implicit.

The same cleanup applies elsewhere. The import caller reads retVal.warning and retVal.list directly, and the export caller reads retVal.succeeded directly, instead of copying them into locals. The using blocks drop their unused LantavoWaitCurser variable names. I also fold the single-use res and listBox returns, switch to a pattern-matching is-check, drop a redundant as LantavoRole cast, and use a method group for the CollectionChanged subscription. None of this should change behavior. A test should confirm that a failed import still returns a null list and reports zero items in the trace, and that a successful import returns the parsed items unchanged.